The UI test suite cannot yet check the internet-entry import or the add/remove-rider screen end to end. To do that, a test has to click a rider's row in a grid the way a user would. It then has to confirm that the rider is marked present (the Présence column) in INDATA\LstCoureurs.xls, and that the XML files and club counts agree. Without this coverage, regressions in these flows go unnoticed.

The shared test helper module holds data helpers (the Donnees module, with things like Dossier and Xml). Nothing in it acts on a form's grid or reads the generated Excel rider list. The new tests need three things. They need to find a grid row by bib number, which is the first cell. They need to fire a cell click on that row. They need to read one rider's Présence cell from a given sheet of LstCoureurs.xls. I am putting these in a separate Actions module so the data helpers stay apart from the UI-driving ones. DataGridView has no public way to raise CellClick. Setting CurrentCell does not raise it, so I call the protected OnCellClick through reflection with a DataGridViewCellEventArgs, defaulting to column 0.

For Presence, I open the workbook with FileAccess.Read so it does not clash with whatever the application last wrote, and I load it with NPOI's HSSFWorkbook. I scan from row 1 to LastRowNum to skip the header. A row matches when the numeric cell 0 equals the bib, and I return cell 7 as a string. An empty cell gives "" rather than Nothing, so a test can tell "listed but absent" (empty string) from "not found" (Nothing). Ligne uses First, so it fails loudly if the bib is missing from the grid.